When a game is cancelled, the wrapper unloads the game scene, but the GameController it created stays alive. It lives at the top level, outside that scene, so nothing removes it. Cancelling a game should leave no controller behind, so later games and tests start from a clean state.

The cancel path in WebView unloads GameSceneName when gameSceneLoaded is set and then clears the flag. That cleanup only reaches objects that belong to the scene. The wrapper instantiates its GameController at the top level, probably so it lives outside the game scene. Unloading the scene therefore never touches it, and the controller survives the cancel. My fix is to destroy every GameController's GameObject right after the unload call, inside the same gameSceneLoaded branch. The other option would be to spawn the controller inside the game scene, but that would change how the wrapper creates it, and other code probably depends on that. Destroying the whole GameObject, not only the component, removes anything else attached to it.

In the cancellation test, after Frames(300) and the existing checks that gameCancelled was posted once and gameFinished never was, I also assert that FindObjectsOfType<GameController>() comes back empty. That pins down the cleanup. I am also adding forceFactor and gravityFactor to the float parameters in the CoinToss scoring test, keeping the expected score at 50.